The pro-mode picture (imagenpro.png) is saved, loaded and deleted in the ModoPro form next to the executable, but the path is built with a hard-coded backslash. On a non-Windows runtime such as Mono this points somewhere other than the application folder. The picture should be found, replaced and removed in the application folder on any platform, where the main screen also looks for it.

ModoPro builds the imagenpro.png path in three places: the Load handler, the save button (KryptonButton3) and the delete button (KryptonButton4). Each one appends "\imagenpro.png" to Application.StartupPath. On Windows this works. Where the separator is "/", the backslash is probably treated as part of the file name. Then the save creates an oddly named file outside the application folder, and Load and the delete find that same file only because they build the same path. The main form reads the same file to show the second picture, so every place that builds this path has to agree.

I will use IO.Path.Combine(Application.StartupPath, "imagenpro.png") in all three handlers. I prefer this to swapping in a different literal separator, because Combine uses the platform separator and copes with a trailing one on StartupPath. The frmMain read, the caras directory in reco_facial and the mascarillacara files in frmCaras also have to be built the same way. Nothing else in these handlers changes: the bitmap copy on load, the PNG save and the clearing of PictureBox1 all stay as they are. A test should save an image through the form, check that imagenpro.png exists under StartupPath, then delete it through the form and check that it is gone.